The unload test in DocumentEventTests creates an AddInSession and never disposes it. Whatever the session sets up is left behind after the test finishes and can leak into later tests. The session should be cleaned up reliably, even when an assertion fails partway through.

Today UnloadingRemovesMenusToolbarAndEveryHandler creates S As New AddInSession, runs "open" on the assembly that S.WriteAssembly writes, finds the document window, calls S.Host.Unload, and then asserts that menus, toolbars and handler counts are empty or zero. Nothing ever disposes S. If AddInSession is IDisposable, and wrapping it in Using requires that, then its resources stay alive after the test. That probably includes the written assembly file and the host. If any assertion throws, cleanup never happens.

Wrapping the whole body in a Using block makes disposal happen on every exit path, including a failed assertion. I prefer this to an explicit Dispose at the end, which a thrown assertion would skip. A Try/Finally would do the same job with more noise. The assertions and Unload stay inside the block, so they run before disposal and test the same thing. Other tests that create an AddInSession probably need the same treatment, and I still need to check them.